When a landing pad is selected, the info panel built by the scene builders offers no pad look button. Code that shows or clicks the pad's look option in tests finds nothing to act on. The built panel should include the pad's look buttons, like the other panel controls, so pad selection works in the test scene.

The info panel builder currently wires the delete button and fills the drone kit and add pipe buttons through k.Slots. The panel also exposes padTypeButtons, but nothing builds it, so code that shows the pad's look choices while a pad is selected probably hits a null reference or finds no button. A pad has exactly one look, so I only need one child button. It must look like the real hierarchy: a container holding TabButtons and one PadTypeButton child. That child needs its own Button assigned to its button field and a TabButton component. I name the child "PadTypeButton (0)" to match an indexed pattern.

I build it by hand with k.Go, k.New and k.Add rather than k.Slots. Slots would fill padTypeButtons with a plain object, but it would not add the tab components or the child button those scripts expect. A test should select a pad and check that the container becomes active and its button responds.